Several scripts, including the enemy script, carry casts and conversions that do nothing: an `as` after `Instantiate`, and a rounding call wrapped around a value that is already whole. They make the code harder to read and suggest types are unsure when they are not. Remove this noise without changing any gameplay behaviour.

In `Enemy`, the inverted material is cloned with `Instantiate(normal) as Material`. The explosion is spawned with `Instantiate(explosionPrefab, ...) as GameObject`. Unity's generic `Instantiate` already returns the type of its argument. `normal` comes from `sharedMaterial`, so it is a `Material`. `explosionPrefab` is probably declared as a `GameObject`, since the result is assigned to one. Both `as` casts are therefore dead weight. The star drop calls `Random.Range(minDropStars, Mathf.CeilToInt(maxDropStars+1))` and assigns the result to an `int`. That only makes sense if `maxDropStars` is an integer, in which case taking the ceiling changes nothing. I drop the ceiling call and keep the `+1`, because the int overload's upper bound is exclusive and the comment promises an inclusive maximum.

I need to confirm that `explosionPrefab` and `maxDropStars` have the types I assume. If either were declared more loosely, the code would stop compiling or would switch to the float `Random.Range` overload. The same kind of tidy-up belongs in the other scripts with redundant casts. A check should show that the drop count still covers `minDropStars` through `maxDropStars`, plus `lowHealthStars`, exactly as before.